The printing-method fallback in the output view still refers to the old drum value of the output-device-type enum. That enum now uses finite and endless names, so this code is out of step with the others that use it. It has to use the current member so that drum devices still fall back to sleeve printing.

When neither screen printing nor screen-on-drum is supported, the fallback sets RasterData.PrintingMethod to SLEEVE_PRINTING if eOutputDeviceType is _ETypeOfOutputDevice.etypDrum, and to PLATE_PRINTING otherwise. The _ETypeOfOutputDevice declarations now list TypeOfOutputDevice_Finite = 0, TypeOfOutputDevice_Endless = 1 and TypeOfOutputDevice_Both = 2, with no etypDrum member. The view model has already moved from ToD_Rotating/ToD_FlatBed to Endless/Finite. A drum is the endless (rotating) device, so etypDrum maps to TypeOfOutputDevice_Endless. I only swap that member and keep the ternary exactly as it is. Using the numeric value or a cast would hide what the check means.

The other branches stay as they are. Both and eOutputTravelingLabels still fall through to plate printing, as any non-drum type did before. Other uses of etypDrum, or of similar old names elsewhere, still need a search. A test should check the result when screen support is off: Endless gives sleeve printing, and Finite and Both give plate printing.